An EnemyNormal that gets slowed stays slowed for good. A slow buff is supposed to last only for its duration, and then the enemy should walk at full pace again. Because a single slow currently weakens a walker for the rest of the round, slow effects are much stronger against EnemyNormal than intended. The expected behaviour is that the slow wears off on time and normal walking speed comes back.

EnemyNormal overrides the per-frame common-state update. After the IsUpdatable() guard, the override does nothing further and never calls base.CommonState_Update(). The shared Enemy base probably handles the timed bookkeeping there, including counting down buffs and dropping expired ones. Skipping it would explain why a DecreaseMoveSpeed buff sent through TakeBuff never expires on this enemy type, while the straight walkers seem to recover. I could add buff expiry inside EnemyNormal itself, but that would copy logic the base already owns and leave any other work in the base update skipped as well. So I'll call base.CommonState_Update() at the end of the override, after the IsUpdatable() early return, so a paused or inactive enemy still does nothing. I should check that nothing in the base update conflicts with EnemyNormal's own path-walking or attack states.

The test spawns one EnemyNormal and applies a slow of 0.6 that lasts 0.5 seconds. It runs one second so the buff has clearly run out, notes the z position, and runs another half second. The enemy should then cover between 1.9 and 2.1 units toward the paddle, which is full speed. I'll also update the file's header comment to describe this behaviour.